The style editor dialogs no longer build against the reworked styling model. Several model APIs have changed shape. Shadow types now use shorter enum member names. An item style's alternate styles are a plain collection of styles, not keyed pairs. The style set file name carries a path. Stereotypes are plain text. Element types expose their name under a different property. The dialogs need to compile and behave as before: listing, copying, creating and saving styles, with the same labels and defaults.

In the style editor, the shadow type dropdown is built from ShadowType.FlatShadow and ShadowType.SmoothShadow. The context menu of sub-styles walks editedStyle.AlternateStyles as key/value pairs and reads itemStyle.Value for the name and tag. Creating a new alternate style copies the edited sub-style and then calls AlternateStyles.Clear() on the copy. None of these match the model any more. The enum members are now Flat and Smooth. AlternateStyles now yields ItemStyle directly. Since the collection is probably no longer a mutable dictionary exposed to callers, clearing has to go through the style itself, so I call ClearAlternateStyles() on the new style.

The minimal fix is to follow the model's new surface, not to put the old dictionary shape back through some adapter. The rest of the dialogs are moving the same way. Font copying iterates ItemStyle directly. Saving passes StyleSetFileName.Path. The stereotype text is assigned from identifier.Type.Stereotype as a string. StereotypedType takes elementType.Name instead of DefaultName. The localized labels "FlatShadow" and "SmoothShadow" stay as they are, because only the enum values change. The default index 0 still selects the flat shadow.

One edge case matters. The menu lists each alternate style by its own Name, as it already did through itemStyle.Value.Name, so two alternates with the same name would both show up. Whether the model prevents that probably needs a look. A test should check three things. The shadow dropdown maps to Flat and Smooth. The sub-style menu shows each alternate's name with the style as tag. A newly created alternate style starts with no alternate styles of its own.